The Android PDF page renderer no longer matches the shared PdfPage loading-type enum, whose members now go by different names. Bring the renderer in line with the current names, so that URL and local-file PDFs still download or open as they did before.

Today the renderer branches on PdfPage.PdfLoadingType.Url and PdfPage.PdfLoadingType.LocalFile. For a Url page with a FileUri it calls DownloadPdfFromUrl. For a LocalFile page it resolves the stored path through the IFile dependency service and calls OpenFile. The loading-type enum's members are probably now Web and Storage, and the widget code is being moved to renamed EvletroHttpStatus, LocationErrorType and TimeDisplayType members in the same way. So the simplest fix is to reference Web and Storage in the two conditions and leave the behaviour alone. I don't want to add compatibility aliases on the enum, because that would keep the old names alive.

Edge cases stay the same. A null FileUri, or any other loading type, still falls through and leaves the page open. I still need to check that Web really covers what Url covered and Storage what LocalFile covered, not some new meaning. I also need to check other PdfPage consumers, such as the iOS renderer or the page itself, for the old names. A test should pin down that a Web page triggers the download and a Storage page opens the resolved absolute path.